When two CPU power profiles have identical PL1, PL2 and Tau values, restoring the saved profile can select the wrong one. If "BALANCED" comes before the user's custom profile in the list and both share the same limits, the earlier profile is reselected even though the user picked the custom one. The profile the user saved, by name, should be the one restored.

Right now SelectCurrentPowerMode walks SupportedCpuModes in order, and each item is checked in one of two ways. It matches if its name equals savedSetting's name, ignoring case. Otherwise it matches if its PL1, PL2 and Tau all equal the saved ones. The first item that satisfies either test wins. So when an earlier entry shares the saved limits, it takes the slot before the loop ever reaches the entry whose name actually matches. The limit comparison is useful as a fallback, for example when the saved name is no longer listed, but it should not outrank an exact name.

My plan is to check once, before the loop, whether any supported mode carries the saved name, using the same OrdinalIgnoreCase comparison. The limit-based branch then runs only when no such mode exists. That keeps a single pass and leaves the existing index return and the write-back into SupportedCpuModes unchanged. I prefer this over two full loops (one by name, then one by limits) because it only gates an existing branch. The name check has to guard against a null savedSetting, since that path is handled separately. I'll update the comment that describes first-match behaviour. The test should list "BALANCED" and the custom profile with identical 28/45/28 limits, save the custom one, and assert that index 1 is returned.